The title screen has readability problems. Pressing F1 resets the window to a scale typed in as the bare number 1.33f, with nothing saying what that number means or tying it to the rest of the screen-scaling code. The update check holds the parsed server reply in a one-letter variable, `r`. Across the UI code, the preferred scale should have one shared, named home, and the variable should say what it holds. Behaviour must stay exactly the same.

In `Update`, the F1 handler sets `GameUI.ScreenScale` to 1.33f, turns off full screen and calls `GameUI.SetScreenResolution`. The 1.33f is a magic number. If the preferred scale is ever tuned, this hard-coded copy would silently drift from whatever `GameUI` considers standard. I'm routing it through a named constant on `GameUI`, `BEST_SCREEN_SCALE`. I'm not recomputing it locally, because `GameUI` is where scaling is already decided, for example the editor branch of `InitGameUI` that derives the scale from the screen width. That 800 width should become a named constant next to it. The constant needs a look to confirm it holds exactly 1.33f, so F1 behaves as it does today.

In `_receiveEntryResult`, the result of `JsonUtility.FromJson<UnityEntryResult>` sits in `r`. That variable is used for logging, the version comparison, the URL check, `_installUrl` and the confirm-box text. Renaming it to `entryResult` makes every use read clearly. I must rename every occurrence, so that none of them ends up referring to a stale name. The logic stays as it is: the null guard, `Version.TryParse` against `Application.version`, and the absolute http/https `Uri` check.

The same kind of cleanup belongs in the sibling UI classes: vague or misspelled locals, and temporaries that are only returned. Nothing here should change behaviour. A test should pin down that F1 still produces the same scale and windowed mode. It should also check that an update reply with a newer version and an http or https URL still prompts, and that a reply with an older version or a non-web URL still does not.